The click coordinates for a stage button in the level menu's grid, two buttons per row, are worked out twice: inline in the stage-unlock price test and again in the game harness that starts a stage. Both places should share one definition, so a layout change only needs fixing once.

Right now AStageUnlocksForItsPrice builds its click by hand from the stage number. Odd stages go to x 310 and even stages to x 400. The y value starts at 190 and moves down 85 for each row of two. Game.ToStage builds exactly the same string before it clicks the start button at 105,365. If the grid's spacing or origin ever moves, one copy can get updated while the other is forgotten. The test would then click empty space and fail in a confusing way, or pass against the wrong stage.

I'll lift the expression into a public static helper on Game, documented as the click for a stage in the revealed grid. Both ToStage and the test will call it. I'm making it static rather than an instance method that runs the click, because the test still needs to pass its own "step" and "show" commands alongside it. The arithmetic stays the same, including integer division for the row, so stages 1 and 2 share y 190. The test's assertions stay as they are and should still pass with identical clicks.